MonitorFrm still refers to the EVDELIN-named types: it inherits EVDELINFormBase, casts the current principal's identity to EVDELINIdentity, and wraps unexpected errors in EVDELINException. Other forms, such as TransmittalSelect, CountyBudgetsFrm, ClmsMgmtUsrFrm and ApplicantSearchFrm, are moving to RIAAFormBase, RIAAIdentity and RIAAException. MonitorFrm needs to follow so that it builds and behaves the same way as those forms.

Right now MonitorFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase. Its _User field casts Thread.CurrentPrincipal.Identity to EVDELINIdentity when the form is constructed, and the XML comment on that field says the cast throws for any other identity type. The general Catch in the block near line 1036 builds an EVDELINException from the caught exception and then shows ex.Message. The sibling forms are switching to the RIAA-named base form, identity and exception types. If MonitorFrm keeps the old names, it probably stops compiling or ends up casting to a type the login no longer puts on the thread. That would make construction throw.

The fix is a straight rename in three places: the Inherits line, the _User field and its doc comment, and the exception wrapper. The IsNotOnlineException catch, the message boxes and the Finally block stay as they are. I'm not touching the message captions; TransmittalSelect still uses "EVDELIN" as its caption, so that is a separate question. Any other EVDELIN references further down this file still need a look. A test should check that MonitorFrm constructs when the principal carries a RIAAIdentity.